The named-pipe server always asks for message transmission mode. On Unix that mode is not supported, so the pipe server cannot start there. It should work on Unix as well as on Windows, with Windows behaviour left unchanged, so the pipe communication runs cross-platform.

Right now the server stream is built with PipeTransmissionMode.Message, MaxAllowedServerInstances and asynchronous options on every platform. The existing comment already says why this is not essential. Message mode is there so several instances can share the name, and the reader splits on its delimiter, not on message boundaries. On Unix, .NET has no message mode for named pipes, so building the stream probably throws. Because framing comes from the delimiter, byte mode carries the same data without loss.

I'll check System.Environment.OSVersion.Platform against PlatformID.Win32NT. On Windows I keep Message mode, and everywhere else I use Byte. I'm writing the fully qualified System.Environment because a project Environment enum appears in this codebase, so the bare name could be ambiguous here. Clients that connect in byte mode still need a look, to make sure they don't set a read mode of Message on Unix. A test should show that the server can be created and exchanges delimited messages on both platform families.